In the marine maintenance alert view model, the country ID, country name, number of ports and the ports text held on the underlying entity cannot be reached through the view model. Screens that bind to the view model therefore cannot show or edit these values. Edits to them should also mark the record as dirty and notify the UI, the same way the view model's existing fields behave.

The view model wraps an Entity, and its current fields are exposed through pass-through properties. The entity carries CountryId, CountryName, NumberOfPorts and NoOfPortText, but the view model has no matching properties, so bindings against it find nothing. I'll add four properties that follow the pattern used across the other ViewModelBase classes. The getter returns the entity value, or default when Entity is null. The setter does nothing if Entity is null. If object.Equals finds the value really changed, it writes it to Entity and calls AddConditionalIsDirty. RaisePropertyChanged fires on any set while an entity is present. I'm copying this shape rather than inventing a new helper so the class stays in line with its siblings. Several other view models are gaining single properties in the same way.

NumberOfPorts is an int, so with no entity the getter returns 0 rather than null. Because object.Equals boxes the int, equal values still compare correctly and don't dirty the record. The entity members probably have to exist with these exact names and types, so that still needs a check. Tests should cover three things: a null Entity gives defaults and setting is a no-op; setting the same value raises PropertyChanged without marking the record dirty; setting a new value updates the entity, marks it dirty and raises the event.